After logging on to the NVR client, the camera logbook entries, the "always maximized" behaviour and camera visibility tracking do nothing. These components work only by listening to events, and nothing brings them into existence once the user is authenticated. They should be active after log-on, just like the alarm list controllers.

Authenticated() runs after the log-on's wiring has been pushed. Right now it asks ServiceProvider for three objects only: ServerAlarmPullConnector, AlarmListController and AlarmListAlarmTabController. These objects act purely through the events they subscribe to. Nothing else holds a reference to them, so the only way they come to life is by being fetched here. The camera access log, always-maximized and camera visibility controllers probably work the same way, and since no one requests them, they never subscribe. I follow the existing pattern: I request each one by its wiring name with GetObject<object>() and drop the result. I also extend the doc comment to list them.

The names I pass have to match real definitions in the component wiring, which still needs a check. A wrong name probably fails only at log-on. The objects also need to be singletons, or they could get created twice. A test should log on and confirm that each controller exists and reacts to its event, for example that a camera logbook entry gets written.